The Cache Transform in Biml can't be given explicit column mappings. Unlike other dataflow components, it has no way to declare which input columns feed the cache or what they map to. A `Columns` collection of `Column` children written under a Cache Transform is not understood. Such columns also do not come back out when the node is written to Biml, and they do not count when two nodes are compared. I want Cache Transform authors to be able to list column mappings in Biml. Those mappings should parse, round-trip through emitted Biml, appear among the node's defined children, and take part in structural equality like any other property.

Today `AstCacheTransformNode` carries a `Connection` reference, a `TreatDuplicateKeysAsError` flag and a fixed `OutputPath` named "Output", which the constructor creates. Its `DefinedAstNodes` override adds only `OutputPath` to whatever the base returns. The node has no `ParseChild` override, so any `Columns` element goes straight to the base handling. There is no child-fragment emission of its own, and `StructureEquals` compares just the output path, the connection and the duplicate-key flag. The node therefore has nowhere to keep column mappings, and nothing reads or writes them.

I'm adding a `VulcanCollection<AstDataflowColumnMappingNode>` named `Columns`. The constructor creates it through `CreateCollection` with the name "Columns". The property is exposed with an `AstXNameBinding("Column", PropertyRole.Definition, SchemaType.Child, false)` attribute, so the binding metadata treats it as a defined child collection. I'm reusing `AstDataflowColumnMappingNode` rather than inventing a cache-specific column type. The same shape is going into several destination nodes (Azure Blob, Flexible File) and the ODBC source in this pass, and one mapping type keeps parsing, emission and tooling uniform. `AstDataflowColumnMappingNode` needs the Layout namespace, so I add that using directive.

For parsing, I override `ParseChild`. When `IsElement(child, "Columns", context)` matches, it calls `ParseCollection` with a factory that builds a new mapping node only for elements named "Column" and returns null otherwise. It then returns without falling through. Every other child still goes to `base.ParseChild`, so existing child handling is untouched. Returning null for unknown element names should let `ParseCollection` report or skip those entries in its usual way rather than building the wrong node, but that is worth confirming.

For emission, `GetBimlChildFragment` first calls the base and then `EmitCollection` for "Columns". It combines the two results with `||`, written so that `EmitCollection` always runs before the short-circuit can skip it. `HasAnyBimlChildNodes` has to agree, returning true when `Columns.Count > 0` or the base says so. Without that, a node whose only children are columns could be written in self-closing form and lose the mappings. I move `DefinedAstNodes` below these overrides and extend it so each column is listed ahead of `OutputPath`, keeping `OutputPath` in the list. Symbol table and validation walks that rely on defined nodes should then see the columns. `StructureEquals` gains a `CollectionStructureEquals(Columns, node.Columns)` term, so two nodes that differ only in their mappings no longer compare equal.

The edge cases are an empty `Columns` element, a `Columns` element holding non-Column children, and nodes with no columns at all. For the last, the emitted Biml should look exactly as before: no `Columns` wrapper and no change to whether the element self-closes. The schema files and any documentation of the Cache Transform's allowed children probably need updating too, and that still needs a check.

Tests should cover four things. First, a Cache Transform with two `Column` entries parses into `Columns` with two items whose parent is the node. Second, emitting that node produces a `Columns` block that parses back to a structurally equal node. Third, a node with no columns emits the same way it did before. Fourth, `StructureEquals` returns false when only the column collections differ, and `DefinedAstNodes` contains both the columns and `OutputPath`.